Cloning a type source such as AuditCreateSessionEventType runs its constructor. The constructor then registers the new clone in the server's TypeSources under the same NodeId, and the clone replaces the instance already registered there. After a Clone, FindSource hands out the copy and not the original. Cloning should leave the registered type source alone, so FindSource keeps returning the same node.

Today the AuditCreateSessionEventType constructor calls Initialize with NodeId 2071, its browse name and its supertype 2069. It then calls server.TypeSources.SetTypeSource(this.NodeId, this) without any condition. Clone ignores its parent and builds a fresh instance from Server, then calls clone.Initialize(this). Because that runs the constructor, the registry entry silently switches to the clone, and the comments even describe this as expected. Clone is simply meant to produce a copy, so taking over the registry as a side effect is wrong.

I'd keep registration in the constructor, because FindSource depends on construction alone registering the first instance. Moving registration elsewhere or adding a constructor flag would touch every caller. Instead the constructor first looks up the NodeId with FindTypeSource and registers only if the result is not already an AuditCreateSessionEventType. Using an `is` check rather than a null check means a source of some other type under that id still gets replaced. One side effect: a second instance built directly no longer replaces the first, so the summary comment has to say that. The same guard and comment updates go into the sibling types: AuditEventType, AuditSecurityEventType, AuditUrlMismatchEventType, AuditAcknowledgeEventType, ConditionType and ConditionGroupType. A test should pin down that FindSource returns the original after Clone, and that the first construction still registers.